The tutorial and scenario triggers ask the Xana camp about its towers through a scattered set of differently named queries. This makes the conditions hard to read and hard to trust. I want every trigger to ask the same two questions: is a tower activated anywhere, and is one activated on a given supercalculator.

In this file, the XanaTowerAnalyzed case guards with Camps.xana.IsActive() and then reads GetActiveTowers()[0]. The comment admits this only works if IsActive implies a non-empty list. XanaNotActiveOnLyoko asks IsActiveOn(VarG.scLyoko). "Active" could mean the camp itself or its towers, so the guard and the list it protects are not clearly the same set. I'll move to HasActivatedTower_Anywhere paired with GetActivatedTowers, so the guard checks the very list being indexed. I'll also use HasActivatedTower_In for the per-supercalculator check. I prefer this to keeping IsActive and adding a count check, because the other trigger scripts get the same rename and every caller should read the same way.

When no tower is activated, the guard fails and index 0 is never read. The comment above the check probably needs rewording afterwards. Tests should confirm three things. The event resolves once the first activated tower has been analyzed. Nothing throws when there are none. XanaNotActiveOnLyoko resolves when scLyoko has no activated tower, even if another supercalculator has one.